Every action that saves model objects (networks with their PIFs, VIFs, the generic save action) repeats the same guard: only call SaveChanges when the object is new or has local changes. Forgetting it means a needless write to the server, and the rule lives in four places instead of one. The tree window has a similar duplication, with two hand-written depth-first searches that differ only in how they match a node. Saving should decide for itself when an unchanged server object needs no write, callers should simply save, and the tree should have a single search.

Right now XenModelObject.SaveChanges always forwards to the local object's SaveChanges, passing the server ref and server copy when the object exists. So each caller guards it with "!ExistsOnServer || Local.Changed" before calling. The network save also keeps the server ref in a local variable when it skips the call, because it needs that ref for new PIFs. I will move the rule into SaveChanges itself: a new object is created and its new ref returned; an existing one is written only if _local.Changed; either way the existing ServerOpaqueRef comes back. Then the network, VIF and generic save actions can call SaveChanges unconditionally, and the interface comment should say that an unchanged server object is left alone.

The edge case I care about is the network path. New PIFs still need their network field set to the returned ref before saving. With the new contract, networkRef is correct whether the network was created, updated or untouched, so that assignment stays. Deleted VIFs keep their existing ExistsOnServer check, since that is about destroying, not saving.

In the tree window, FindNodeByRef (an instance method, because it needs GetXenModelObject) and the static FindNodeByTag walk the tree in the same depth-first way and differ only in the match. I will replace both with one static FindNode that takes a Predicate<TreeNode>. SelectObject passes a delegate comparing ServerOpaqueRef. The refresh passes one comparing the tag. The old tag search returned null early for a null tag, so the caller must check for a null selection before searching, or selected.Equals would throw on the null reference. The homeless-SR listing also stops consulting Program.ObjectIsHidden. Before relying on that, I need to check whether hidden objects are filtered somewhere else, because otherwise hidden SRs will appear in the tree.

Tests should cover this. Saving an unchanged existing object must make no server call and return its existing ref. A changed existing object must be written and its existing ref returned. A new object must be created and its new ref returned. New PIFs must end up pointing at the network ref. In the tree, a null selection after refresh must fall back to the root, and SelectObject must find a nested node by ref.